When the Facebook friends request fails or comes back without a friends list, GetFriends throws inside its callback and never calls the finish callback, so anything waiting on it hangs. Failures should be logged with the error (or a plain "no friends data" message) and still signal completion. Each downloaded profile picture should also always land on the friend it was requested for.

Right now the FB.API "me/friends" callback casts result.ResultDictionary["data"] straight to a list. On an error response the dictionary is probably null or has no "data" key, so this throws. The callback then dies before OnFinish runs, and the caller never learns the request ended. I'll read the value with TryGetValue behind a null check. On failure I'll log result.Error, falling back to "No friends data." when there's no error text, call OnFinish once and return. Friends is left as it was in that case. I'm not wrapping the whole thing in try/catch because the missing key is the expected failure and I'd rather handle it directly. A malformed "data" value will still fail the cast.

The picture loop captures an int index and then reads Friends[index] when each download succeeds. Friends is a static field that is reassigned on every successful call. If another GetFriends finishes while downloads are still pending, the callback can write to the wrong friend or go out of range. Capturing the FacebookFriend object itself fixes both. Tests should check that an error result calls OnFinish exactly once without throwing, and that images land on the original friend objects even after Friends is replaced.